User-defined IVMD settings that are saved never come back when the list is read with a count. The read appears to look somewhere the save never writes, so the list comes back empty. There is also no way to add one entry or delete one by its ID. The service needs both operations. The list read should return the saved entries, up to the requested count.

Today `SelectIvmdUserDefinedSetting` loads from "IvmdUserDefinedSetting.IvmdUserDefinedSetting#" plus the count. `UpdateIvmdUserDefinedSetting` saves under the bare key without the suffix. So a read probably never sees what was saved. I could make saves write per-count keys too, but that duplicates data and still breaks for any count not written before. Instead I'll keep one key as a shared constant. The read loads the whole list from it, then returns the first `count` entries. If `count` is zero, negative, or at least the list length, it returns everything. I use `GetRange` only when 0 < count < all.Count, so the exact-length case and a count beyond the end both return the full list.

The service's add and delete handlers call two new methods, then re-initialise the IVMD table. The add method passes through to `SettingStore.Add`. The intended behaviour is that an entry with ID 0 gets the highest existing ID plus one. I still need to confirm that `SettingStore.Add` really assigns IDs this way, since my method doesn't. Delete goes through `SettingStore.Remove` with a one-element ID array.

Tests should cover:
- Saving three entries, then selecting 2, returns the first two in order.
- Selecting 0 or 5 returns all three.
- Adding an entry with ID 0 assigns max+1.
- Deleting by ID removes only that entry.